Critter spots on the adventure map, such as a pigsty, need the shared critter definition that sets each critter's looks and movement speed. The adventure scene does not provide it today, so critter spots cannot find it and no critters appear or wander. The adventure scene should supply one scene-wide critter definition to every critter spot on the map.

The adventure scene installer already binds scene-wide services and assets from serialized fields. One example is the special effects manifest, which is bound with FromInstance as a single instance. There is no binding for INPCDefinition, so any critter spot that asks for it during injection probably fails to resolve. That spot is a NPCInstaller and its manager inside a map entity's GameObjectContext. I will follow the manifest pattern: add a serialized NPCDefinition field and bind it as INPCDefinition FromInstance, AsSingle. Every spot's sub-container inherits the binding, so every spot reads the same looks and speeds. Binding per spot would duplicate the asset and let the spots drift apart.

The scene asset has to have the definition assigned in the inspector. If it is left empty, the binding will hold null, and that still needs checking. A test should build a critter-spot prefab whose level node lists a pig at level 2, set a pig animation set on the resolved definition, and place the entity. It should then check that the critter stays within the spot's maximum distance from its origin. The existing path-line test now skips LineRenderers whose parent is named LineTarget, so it still counts only its own path lines.